The CG gallery has two problems. If I open a CG, press Escape to leave the slideshow for the title screen, and then come back to the gallery, clicking the same unlocked entry no longer shows the CG full screen. Switching to full screen inside the gallery also fails to shift the page into the letterbox, and switching back does not restore it. The gallery should behave the same on every visit and follow full-screen changes in both directions, as the save and config screens now do.

The start-up code of CGModeScript resets countnum and typenum, but it leaves sw2, callCG and CGstate as the last slideshow left them. Leaving with Escape probably keeps those values through the next visit, so the click on an entry does nothing useful. I will reset all three next to the existing resets. I put them before systemRead so they do not disturb anything it fills. The full-screen branch for the taller-than-16:9 case computes winaspy from the screen size but never calls Screen.SetResolution, so the drawing offset and the real resolution disagree. I will set the resolution there. That matches the pattern the save and config screens use, which now react whenever Screen.fullScreen changes instead of only once in Awake. The other branches of CGModeScript still need a look to confirm they restore the windowed layout when full screen is turned off.

The tests should pin down the following. Escape, then the title, then the gallery, then the same entry must draw bgimage/ev_01_0 at (0,0,1280,720). A full-screen toggle must move recallimage/cg_page to (0,40,1280,720), and a second toggle must return it to (0,0,1280,720). In the scene replay test, the replay now opens with its text typing out, so the first Return probably completes the text rather than leaving it untouched. I will therefore check only the start of the label right after entering GameMain, and leave the pair of Return presses that goes back to SceneMode as it is.